When the Obsidian chat skin is applied, the chat tab pages are still laid out as if the plain tab strip were in use. They start just below a 20 px strip and run to the bottom of the host. The tab content therefore sits under the taller Obsidian tab band and behind the input bar. Chat pages should fit cleanly between the band and the input bar, and return to the classic layout when the skin is removed.

Right now DXTabControl.TabsChanged places every DXTab at y = TabHeight (20) and gives it the full remaining height, Size.Height - TabHeight. BackgroundLayer is a plain auto-property. The tab control has no idea whether the Obsidian background is present, so it never re-lays out when that layer is attached or detached. The Obsidian layer draws a 30 px tab band at the top and a 36 px input bar at the bottom, which is where the attached chat input now sits. Pages laid out for the native strip overlap both. I'll give BackgroundLayer a backing field and call TabsChanged in its setter, so that assigning or clearing it immediately relayouts the tabs. TabsChanged then picks a top of 30 and a bottom inset of 36 when the background is set, and falls back to TabHeight and 0 when it isn't.

I'd rather keep this inside TabsChanged than have the skin code resize tabs itself, because size changes and tab selection already route through TabsChanged and would otherwise undo outside adjustments. The height stays clamped with Math.Max(0, …), so a host shorter than 66 px doesn't produce negative sizes. Tab button positions are not affected. A test should check tab bounds with and without BackgroundLayer, that clearing it restores (0, 20) and full height, and that a later resize keeps the insets.